The six customer layout enums (invoice, quote and packing-slip layouts, plus the invoice, quote and statement e-mail layouts) are declared with no members at all. Code that stores or compares a customer's layout has no named value to use. Each enum needs at least a defined default value.

Right now CustomerInvoiceLayoutTypes, CustomerQuoteLayoutTypes, CustomerPackingSlipLayoutTypes, CustomerInvoiceEmailLayoutTypes, CustomerQuoteEmailLayoutTypes and CustomerStatementEmailLayoutTypes are all empty. The comment above them says they hold the members of each customer's internal layout lookup, but with no members the only value a field can take without a cast is the unnamed zero. That default is what a new DOCustomer gets. The customer screen tests that are coming, which build customers and AddEditCustomerViewModel instances, probably rely on those fields existing and having a sensible name. I will give each enum a single None member. Being the first member, it equals zero, so a layout that has never been set already reads as None, and nothing stored as zero changes meaning.

I am not going to try to fill in the real layout names here. Those come from the lookup data, and guessing at them risks numbers that won't match. Anything that switches over these enums or maps them to reports still needs a look. A test should check that a freshly created customer's layout fields equal None.